The upload bar control carries about thirty lines of hand-written add and remove accessors for its UploadComplete event. They spin on Interlocked.CompareExchange to combine and remove handlers. The file also has a local named `size` that actually holds a clamped chunk factor, not a size. This makes a small control hard to read and invites mistakes when someone edits the chunking code. The request is to make the event declaration and the chunk-size calculation plain and readable. Subscribers, the completion callback and the bytes sent per request must behave exactly as they do now.

Right now UploadFileControlbar keeps a private `uploadComplete` delegate field behind a public UploadComplete event with custom accessors. Each accessor reads the current delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then retries Interlocked.CompareExchange until no other thread has swapped the field in between. When the upload finishes, the code checks `uploadComplete` for null and invokes it with ItemId, the md5 and the bar itself. For a field-like event, the C# compiler already generates add and remove accessors with this same compare-exchange retry loop. So the custom code adds length and a second name without changing behaviour. A plain field-like `public event DelegateUploadComplete UploadComplete;` gives the same combine and remove semantics, and the `using System.Threading` import becomes unnecessary.

Another option would be to keep the explicit accessors but swap the loop for a lock. That still leaves a private backing field with a different name from the event, and it changes the locking approach for no gain. The field-like event is the smallest form that keeps the behaviour. Inside the class, the completion block then refers to UploadComplete directly, both for the null check and for the invocation. The check-then-invoke reads the field twice, exactly as it does today, so I am not changing how it behaves if a handler is removed concurrently. Subscribers outside the class use `+=` with a DelegateUploadComplete, for example `bar.UploadComplete += ...` in the form that adds bars. That syntax keeps working unchanged because the public event name and delegate type stay the same.

The second cleanup is naming. The local `size` is the file length in whole MiB, clamped to at least 2 and at most 4. It is then used only in `1024 * 16 * size * 2` to set the buffer length. Calling it `chunkFactor` matches the comment that already describes it as a chunk size factor. The clamp bounds, the comparisons (`< 2`, `> 4`) and the formula stay exactly as they are, so requests remain 64 KiB to 128 KiB. A 1 MiB file still gets factor 2, and a 10 MiB file still gets factor 4.

For tests, I would check that two handlers can subscribe, that removing one leaves the other, and that both fire with the bar's ItemId, md5 and the bar instance. I would also check that nothing fires when there are no subscribers. For chunking, I would pin the buffer length at several file sizes: under 1 MiB, exactly 2 MiB, 3 MiB and well above 4 MiB. That confirms the factor values 2, 2, 3 and 4 and the resulting byte counts.